The plant data test builds a plant configuration and then checks the result by calling the result calculator directly. That skips the way the result page is actually used. In the application, the result page calculates only once the page list selects it, and only then can its devices be created. So the test never checks that selecting the page starts the calculation, that the calculation finishes, or that the create-devices action becomes available afterwards. The test should go through the result page the way the UI does, and the summary comment should describe that flow.

Right now the test builds a ResultCalculator from the wrapper, the model and an AsiConfiguratorHost, then calls Start() synchronously and asserts on the result it returns. The device assertions after that are sound: one S7_1500 device with its rack, its CPU and two 6ES7521-1BH00-0AB0 input modules. The gap is everything before that point. In the module, the result page view model owns this calculation, and it runs when IsSelected becomes true. Creating the devices follows from there. None of that is exercised, so a regression in the trigger, or in how the page reports that it is finished, would pass this test.

I want to drive the result through ResultPageViewModel. I build it from core, core.GetPage("Result"), the wrapper and the same AsiConfiguratorHost. Then I set IsSelected to true and read page.Result. The calculation probably runs off the calling thread, so I can't read the result straight away. I wait with SpinWait.SpinUntil on CalculationFinished and a 60000 ms timeout, and I assert that the wait succeeds so a hang fails clearly instead of blocking the run. That needs System.Threading. I could poll with Thread.Sleep, or await a task if the page exposed one, but SpinUntil with a bounded timeout is the simplest option that needs no change to the view model.

After the calculation I also assert that CreateDevicesCommand's CanExecute(null) is true. That is the "Create then follows" half of the flow. I cast to ICommand because the property's concrete type may not expose CanExecute with that signature, which brings in System.Windows.Input. I don't execute the command here. Adding devices to the project goes through a business command and SolutionGraphAppComponent, which takes a WPF dialog service, so the test stops at checking that the command is available.

The rest of the test keeps its current shape: Successful with the error messages joined into the failure text, then the device and MLFB checks on result.ResultGraph. The class summary needs rewording so it says the result page, once selected, calculates and offers its devices, instead of describing a bare calculation. The inline comment before the page setup should explain the selection trigger and keep the note about WPF.